Several handlers in the SMS widget forms give a local variable a throwaway value and then overwrite it straight away, or allocate an object that is never used. Examples are the `find` index in the result-query handlers, the reservation form variable, the group hashtable in `getAddrGrps`, and similar locals elsewhere. This clutters the code and draws redundant-assignment warnings. I want these cleaned up with no change in behaviour.

In `button_ResultQuery_Click` and `comboBox_OptionResult_SelectedIndexChanged`, `find` is set to -1 and then set again from `FindStringExact(selectedText)` before anything reads it. So the -1 is dead, and I can declare and assign in one statement. The same holds for `form_ReservationW`, which starts as null and is replaced at once by a new `Form_ReservationW(this, order)`. In `getAddrGrps`, `saveGroupHashTable` starts as a fresh `Hashtable` that is probably replaced inside the try block before it is read. I want to leave it declared but unassigned rather than move its declaration. This only compiles if every path that reads it has assigned it first, so I need to check each branch and catch block in that method. If the compiler reports use of an unassigned local, the initializer has to stay.

The other form has the same pattern in `tempReturnPhone`, `IntMsgType` and `RetrunPhoneList`. It also has an unused local in `comboBox_ReturnPhoneNo_SelectedIndexChanged`, so I'll fold those in too. None of this should change what the code does at run time. A build without new warnings, plus a quick check that result queries and reservations behave as before, is enough.